Weapon hit handling looks up the player's skills by bare numbers. The axe uses skill 3, the pickaxe 2, the knife 5 and the ranged hit 6. Crafting does the same with skill 7. Elsewhere the code already refers to these skills by name through the Skills enum, for example when checking and consuming stamina. A reader has to guess which number is which skill, and if the skill order ever changes, harvest bonuses, experience and level-up pop-ups would quietly go to the wrong skill. Every skill lookup should name the skill it means, and behaviour should stay exactly the same.

In the weapon's hit handling, each branch does the same work. It adds a harvest amount or a damage bonus taken from a skill's second effect, consumes stamina, records the level, adds 5 experience, reads the level again, and pushes a pop-up if the level went up. The stamina calls already take enum values: Skills.ChopWood, Skills.Mine, Skills.Fight and Skills.Shoot. The skill lookups next to them use the literals 3, 2, 5 and 6. So one block names the same skill two different ways, and nothing ties the number to the name.

The risk is drift. If someone reorders the skill list or inserts a new skill, the stamina check still targets the right skill, but the XP and bonus lookups land on whatever now sits at that index. The pop-up would then announce the wrong skill's name. Such a bug compiles and runs without error.

I will replace each literal with a cast from the enum: (int)Skills.ChopWood, (int)Skills.Mine, (int)Skills.Fight and (int)Skills.Shoot. The numbers themselves do not change, so behaviour holds only if the enum's underlying values are exactly those indices, with ChopWood 3, Mine 2, Fight 5 and Shoot 6. I still need to check the Skills enum declaration, and confirm that the PlayerHability skill array is built in the same order, before trusting the swap. I could instead add an overload of GetSkills that takes a Skills value directly. That would be cleaner, but it touches PlayerHability's API. The cast keeps the change local and mechanical, and it matches how the index is already typed.

The knife branch appears twice: once under the resource-harvest path and again in a later block. Both copies need the same treatment, or the duplication becomes inconsistent. The ranged branch feeds the skill bonus into TakeDamage rather than a harvest amount. It still follows the same lookup pattern, so it gets the same fix. The lvlBeforeExp and lvlAfterExp comparison stays as it is.

Outside this class, CraftItem adds crafting experience through GetSkills(7). I will switch that to (int)Skills.Craft, which again assumes Craft maps to 7. A quick search for other GetSkills calls with numeric arguments is worthwhile, so the whole codebase ends up on the enum rather than only these two files.

A test should pin down that each tool still credits the same skill as before. One case per path: an axe hit on a resource raises only the ChopWood skill's experience by 5, and the pickaxe raises only Mine. A knife hit on a corpse raises only Fight, in both knife paths. A ranged hit adds the Shoot skill's second-effect value to the damage. A craft raises only Craft. A separate check can assert that each enum value's integer equals the index where that skill is stored, so any future mismatch between the enum and the skill array fails loudly.